When a chart is made per station from a template whose data sheet holds a table, every copy of that sheet gets table ids that clash with the original table and with each other's. Excel may refuse to open or try to repair such a workbook. Each copied table should get an id and name of its own.

In CopySheet, the static tableId counter is reset to numTableDefParts, the number of table parts on the sheet being copied. FixupTableParts then probably numbers the copied tables from that counter. The trouble is that table ids must be unique across the whole workbook, not just within one sheet. A source sheet with one table whose id is 1 resets the counter to 1, and every copy ends up with the same id and name again. The count of tables on the source sheet tells us nothing about the ids already in use.

I will seed the counter with the highest Table.Id over all worksheet parts in the workbook, and use 0 when there are no tables. Copies are then numbered after every existing table, and repeated calls do not clash, because each reset sees the tables added by the copy before it. The numTableDefParts check for whether to call FixupTableParts stays. I should still check that FixupTableParts increments before it assigns, and that it names tables from the id. A test copies a data sheet that has one table, once per station, and asserts that the remaining tables have distinct ids and distinct names.